The comment above the row-count check on the order grid describes the no-rows case unclearly. It talks about the grid getting no "rows of its own" instead of saying what actually happens. Reword it so readers understand why the grid stays blank, without changing behaviour.

Right now `dtSiparisler` is filled by `tools.EgzekutTableCE`, and only when `dtSiparisler.Rows.Count > 0` do I build a `DataGridTableStyle` for the grid. The comment says that with no rows the grid "gets no table style or rows of its own". The "rows of its own" part is vague. It reads as if no table is involved at all. My understanding is that the grid still ends up with the empty table and only misses the style, which is why it keeps its blank default look. I still need to check where the grid's data source is assigned to confirm that wording.

This is a comment-only fix. The blank look for an empty result is the intended outcome, so I leave the condition and the style-building code as they are. The new wording says two things: the empty table stays, and no table style is applied. Nothing else has to change. Since behaviour stays the same, no new test is needed. At most, a check that an empty query result still shows a blank grid without errors.